The byte-rate converter's Convert method is hard to read because its locals have cryptic names: _s for the incoming byte count, p for the unit divisor, and s1 for the scaled value. Anyone checking the unit or sign logic has to work out each name first. The locals should get names that say what they hold. Displayed output must stay exactly the same, including the "Value" and "Filetype" parameter modes.

Convert unboxes the value as a long. It returns early for zero. Otherwise it takes the absolute value, finds the unit index i from the floor of its base-1024 logarithm, divides by 1024 to the power i, rounds to one decimal, and restores the sign with Math.Sign. The names _s, p and s1 say none of this. I'll rename them to bytes, unitSize and scaled. I'm leaving positive, toRound and i alone because they already read well enough. This is part of a wider naming cleanup in the helpers, where wql-style names are becoming partition, diskDrive and managementObject.

The rename must not change behaviour. The cast still throws for anything that isn't a boxed long. The zero check, the one-decimal rounding, the suffix lookup and the sign handling stay as they are. The comments already describe 1536 as "1.5 KB/s" and negative rates as "-1.5". Nothing outside this method refers to the locals, so no other code needs to change. A test should pin down the current output before and after the rename. For 1536 it should give "1.5 KB/s" with no parameter, "-1.5" for -1536 with "Value", and the KB/s suffix with "Filetype". Zero should still produce the early-return results. A non-long input should still throw.